After loading a save, crew members who were knocked out when the game was saved come back already on board and are no longer listed as knocked out. They should still be knocked out after loading, and be revived normally later.

When restoring saved crew, the loader runs each knocked-out crew member through RestoreCrew and then calls AddOnBoardCrew. The comment there even says so: after a load they are on board rather than in mUnconciousCrews. That is the bug. The loader should put them straight back into mUnconciousCrews, so they stay in the state they were saved in.

The revive path then matters. It calls AddOnBoardCrew and removes the crew from mUnconciousCrews. If knocked-out crew are no longer registered as agents while loading, reviving must also register them with Game.Current.AddAgent, or a revived crew member would be on board but not an active agent. I still need to check whether AddOnBoardCrew already registers agents somewhere, which would mean duplicates. I also need to check whether the normal knock-out path removes the agent, so the revive code stays consistent for both cases. A test should save with a knocked-out crew member, load, and assert they are in the knocked-out list and not on board. It should then revive them and assert they are on board, registered as an agent once, and no longer knocked out.